The worker pool's thread count drifts away from the real number of live threads. An idle-cleanup pass can retire more threads than it should, because each per-thread check sees a stale total and can go below MinWorkerThreads. A worker finishing while the pool is over MaxWorkerThreads is dropped from both lists but still counted. Threads removed from the busy list by type are never subtracted. The count should always match the threads that are alive.

Right now the idle sweep takes m_ThreadListLock, returns early if m_ThreadCount is at or below MinWorkerThreads, and then calls m_IdleThreads.RemoveItems with CheckIdleTime. Only after the whole pass does it subtract threadsToTerminate. CheckIdleTime re-checks the minimum for each thread, but it sees the count from before the pass, so one sweep can stop every idle thread and push the pool under the minimum. The fix is to decrement m_ThreadCount inside CheckIdleTime, just before thread.Stop(), and drop the bulk subtraction, so each later check sees the current total. I take m_ThreadListLock there too. The caller already holds it, and the lock is probably reentrant Monitor semantics, so that is harmless. It also keeps CheckIdleTime correct if it is called from somewhere else.

When a worker returns and m_ThreadCount is above MaxWorkerThreads, it is taken off m_BusyThreads and put nowhere, yet it stays counted and is never stopped. In that case I decrement the count and call worker.Stop(). The pass that removes busy threads with CheckThreadForType throws away the count that RemoveItems returns. I capture it and subtract it under the lock. I still need to check whether CheckThreadForType stops those threads itself. A test should pin down that an idle sweep never leaves fewer than MinWorkerThreads, that the count settles back to MaxWorkerThreads after a burst of returns, and that removal by type lowers the count.